The test driver's `key` command can only tap a key, pressing and releasing it within one step. Because of that, tests cannot hold Escape across frames. Holding is what exposes the bug where a held key starts scene 3 loading again on every frame. Scripts need a way to hold a key down and later release it.

Right now the `key` case calls Input.Press on the parsed KeyCode and then steps the player once. That is a single tap. Code that wrongly uses GetKey and code that correctly uses GetKeyDown both fire exactly once on a tap, so the tests cannot tell them apart. The back-button scripts are moving to GetKeyDown, and tests need to assert that "-- scene 3 --" appears the expected number of times while Escape is held over a 0.1 second wait. For that I need separate down and up states.

I'll add a guarded case, `key NAME down|up`, placed ahead of the plain `key` case so the two-word form still taps. Any third word other than "down" counts as a release. It calls Input.SetKey with a boolean and then steps once, so the edge frame actually runs. The usage text should list the optional [down|up]. Tests should hold Escape, wait, release it, and check the scene 3 load count.